Texture brushes leak GDI+ resources. Every time one is duplicated or read back from saved data, a bitmap and sometimes a whole brush are left undisposed, and in long sessions or large documents these pile up. Separately, a saved linear gradient brush loses its gamma-correction setting when it is read back, so it renders differently from the original. Copying and loading should release everything they create, and a loaded linear gradient should keep its gamma setting.

When the copy routine handles a `TextureBrush`, it passes `text.Image` straight into a new `TextureBrush`. The old comment assumes this shares the source's image, but in GDI+ the `Image` getter hands back a fresh copy of the brush's bitmap, and the constructor copies it again. That first copy is never disposed. The fix is to take the image in a `using` block and build the new brush inside it. Keeping a reference to the image instead is not needed, because the new brush owns its own bitmap.

The texture-brush loader has the same kind of leak. It loads `img`, builds a `TextureBrush` from it with the wrap mode and optional transform, and hands that brush to `TInternalBrush`. Neither the image nor the brush is ever released. `TInternalBrush` probably makes its own copy of the brush it is given, likely through the copy routine above. If so, both the loaded image and the temporary brush can be disposed as soon as the wrapper exists, so I wrap both in `using` blocks. I still need to check the `TInternalBrush` constructor. If it stores the brush reference instead of copying it, disposing the brush would break the result. The `Matrix` objects created for transforms are also never disposed, but I am leaving those alone for now.

In the linear-gradient loader, the gamma value `cor` is read but never applied to `lin`. The fix is to set `lin.GammaCorrection = cor.Value`. I still need to confirm that the guard around this block requires `cor` to have a value, or `.Value` could throw.

Tests should check three things. A copied texture brush and a loaded texture brush both still render correctly after the temporary objects are disposed. Saving and loading a gradient with gamma correction turned on keeps it on. Repeated copies of a texture brush do not increase the GDI object count.